The web service test database has a Bridges table but no archive of its opening values, unlike a real shipped database. Bridges may now carry a valuation component, and its opening values are probably looked up in that archive. The fixture should include an empty archive so the existing document tests run against a realistic schema.

The fixture builds an in-memory schema with one command. It creates Bridges with a wide column list and one row (uniqueID 7, BR-7, Mill Creek Bridge), then Documents with two rows for that bridge, one of them with restrictaccess set. Elsewhere, shipped categories now get a valuation component parsed from a GUI XML extension. MissingOpeningBalance works out which assets still need an opening balance. That lookup probably reads a category's archived table, so a fixture without one no longer matches a real database and may fail once Bridges is loaded.

I could make production code tolerate a missing archive table, but real databases have one, and hiding its absence would mask genuine schema faults. So I'll declare Bridges_archived in the fixture with only uniqueID, assetID and _Timestamp, and leave it empty. Empty means no opening values have been archived. I still need to check that these three columns cover what the archive lookup actually reads. Nothing else in the fixture changes, and the existing tests over Documents and their restricted access should pass unchanged.